When the setup runs under Mono, two copies can run side by side, because Mono shares a named mutex only within one process. Also, `--install-bundled` fails under Mono, because it reads the bundled connection from the mono executable instead of the setup's own file. Under Mono, a second setup should be turned away as it is on .NET, and the bundled install should find its data.

Right now the single-instance guard depends only on `mutex.WaitOne(0)`, and an `AbandonedMutexException` is treated as owning it. On .NET that is machine-wide. Under Mono a named mutex is shared only within one process, so a second setup process gets ownership too and goes ahead. I want a second check that holds across processes and runs only under Mono, which I detect with `Type.GetType("Mono.Runtime")`. It opens a fixed file in the temp directory and calls `Lock` on it, keeping the `FileStream` in a static field so the lock lasts as long as the process does. An `IOException` means another process holds it. I'd rather fold this into the existing `if(!owned...)` branch than add a separate refusal path, so the same message and exit code apply. The check only runs after the mutex succeeds, and `owned` stays true, so the `finally` still releases the mutex.

The bundled install reads `Environment.ProcessPath`, which under Mono names mono itself. The assembly's `Location` names the setup's own file instead. A test should start two setups under Mono and expect the second to be refused, and it should run `--install-bundled` under Mono.